The sector data service no longer builds against the shared code. The application mnemonic it uses to find the synoptic sectors app configuration has been renamed, and names like ConfiguracaoApp and Setor are now ambiguous. There is also a functional problem: when a realized sector has no collection sectors of its own, the fallback fills them from the wrong manual collection rows. It should pick the rows that belong to that sector's manual sectors. This keeps the synoptic view's collection data correct.

Today the configuration lookup loads every ConfiguracaoApp with its vinculações and filters in memory by NomeAplicativo against MnmonicoAplicacao.SetoresSinotico. Elsewhere the enum members are being renamed to a new casing and order, as with AssistenteOperacao. So this reference has to become SinoticoSetores. Otherwise it won't compile, and a stale description would find no configuration. Other code in the same namespace now brings in more namespaces, so entity names like ConfiguracaoApp, ConfiguracaoAppTabela, ConfiguracaoAppVinculacao, ReferenciaTipo and Setor probably clash. I'd rather pin each one to Contexto.Setores.Entidades with an alias at the top of the file than fully qualify every use throughout.

The real bug is the fallback when x.SetoresColeta is null or empty. It keeps setoresManuaisColeta rows whose CodigoSetorRealizado equals x.Codigo. Those rows probably aren't keyed reliably by the realized sector. Each one does carry CodigoSetorManual, and the realized sector knows its own SetoresManuais. So I'll match on that: keep a row when some entry in x.SetoresManuais has a Codigo equal to the row's CodigoSetorManual. ParseToSetoresColeta still receives the realized sector looked up by x.Codigo.

On edge cases, I need to check whether SetoresManuais can be null at this point, because the new predicate would throw there. A manual sector shared by several realized sectors now yields rows under each of them, which seems intended. A test should cover a realized sector with no collection sectors, two manual sectors, and coleta rows for those plus an unrelated one. It should assert that only the two matching rows appear. Another test should confirm the configuration is found by the SinoticoSetores description for the given company.